Turning the mouse wheel over the scan count slider in the Survey preferences moves the slider, but the new value is never saved to SurveyScanCount. Only mouse or key releases are saved. A wheel change should be kept the same way those are.

Our TrackBar records m_StartValue on key down and presumably on mouse down. It raises ValueFixed when the user releases the mouse or key, through Fix, and the Survey tab probably saves SurveyScanCount from that event. A wheel turn changes Value through base.OnMouseWheel. No press or release comes with it, so ValueFixed never fires and the setting stays stale. I will override OnMouseWheel to capture m_StartValue, call the base, and then Fix. Each wheel notch then counts as one finished change. This is better than hooking ValueChanged in the tab, which would save at every step during a drag, the very thing this class exists to prevent. The class summary needs to mention the wheel too.

The test builds a SurveyTabControl and finds m_ScanCount_TrackBar. It invokes the protected OnMouseWheel through reflection, using a negative delta unless the value is already at Minimum. It asserts that the value moved and that it equals the saved setting. Afterwards it restores and saves the original count so the test leaves the settings as it found them.